The controller-constructor rewriter breaks on expression-bodied constructors such as `public HomeController(ILogger<HomeController> logger) => _logger = logger;`. These constructors have no block body, so the tool crashes where it should add the `_localizer` assignment. It should turn them into normal block-bodied constructors that keep the original expression and also assign `_localizer`.

Separately, when the constructor already takes a localizer parameter under another name, the tool looks for and inserts `_localizer = localizer` instead of using the real parameter name. The generated code then doesn't compile, and the tool keeps re-adding the assignment. It should use the actual parameter name.

There are two places that add the `_localizer` assignment to an existing controller constructor. The first handles a constructor that did not take a localizer. The second handles one that already has a localizer parameter, whose name is held in `lcoalizerParameterName` (an oddly spelled name I leave alone), but no matching assignment. Both go straight to `controllerConstructor.Body.Statements.Count`. For a constructor written with `=>`, `Body` is null and `ExpressionBody` holds the code, so this throws.

The second path has a worse flaw. It counts assignments whose right side is the literal text "localizer" and then inserts `LocalizerAsignment()`, which writes `_localizer = localizer`. It already knows the real parameter name, so I compare against `lcoalizerParameterName` and build the statement with `_RoslynUtilCS.SimpleAsignment("_localizer", lcoalizerParameterName)`. That gives correct code for a parameter named, say, `stringLocalizer`. It also makes the duplicate check stable when the tool runs again.

For the null body, I add a branch ahead of the existing empty-body and non-empty-body branches. It builds a block holding the assignment followed by the original expression wrapped as an expression statement. It then clears `ExpressionBody`, drops the semicolon token the arrow form needs, and adds the formatter annotation. Converting to a block is better than folding the assignment into the expression somehow, because an expression body can only hold one expression.

I use the callback form of `RoslynEditor.ReplaceNode` and read `ExpressionBody` from the `node` it passes in, not from the captured `controllerConstructor`. Other edits to the same constructor, probably the added parameter in the first path, are then composed rather than overwritten. One edge case is comments attached to the arrow or semicolon, which may be lost or moved. The assignment goes first so the field is set before the original expression runs.

Tests should cover:
- an expression-bodied constructor with no localizer, which should come out as a block with both statements and the new parameter;
- an expression-bodied constructor that already has a localizer parameter;
- a parameter named something other than `localizer`, which should get an assignment using that name;
- a second run over the output, which should add nothing.